The road test, like the editor test, captures console output by hand: it swaps Console.Out, runs the action, then restores it. If the action throws, the console stays redirected and later tests lose their output. Capturing output should be one shared, exception-proof step that reads in a single line.

Today the road test for collecting furniture saves Console.Out, points the console at a StringWriter, calls Collect(2), puts the console back and then checks the log for "Собрана мебель!". The editor test repeats the same five lines around its Do("edit", …) call. Neither uses try/finally. So if Collect or Do throws, Console.SetOut(console) never runs and every later test prints into a dead StringWriter. Copying that block into each test also invites slips such as restoring in the wrong order.

I'll put one helper, Output, in the shared Scene class. It takes the action, redirects the console, and restores it in a finally block before returning the captured text. The road test then becomes a single Assert.Contains over Output(() => Collect(2)), and its System.IO using can go. The editor test needs the same rewrite. The existing assertions on "Собрано: 0" and the catalogue message show the behaviour stays the same. A throwing action should leave Console.Out restored.